Two small readability problems in the demo's boat-update and camera code. In the boat loop, the route waypoint a boat is steering toward is held in a local named `proposal`, which suggests a tentative or suggested point rather than the actual next waypoint. In `UpdateCamera`, a local is declared only to receive an out value that is never read. I'd like both cleaned up so the code says what it means, with no change in behaviour.

In the boat update, when `b.next` is still inside `b.route`, the code takes `b.route[b.next]` into a local named `proposal`. If the boat is more than .001 away from it, the code sets `b.heading` from `Bearing` and sets the model's yaw from Atan2 of the X and Z differences. Nothing about that point is proposed: it is the next waypoint on the route. I'll rename it to `nextPoint` everywhere it appears in that block, including both Atan2 arguments, so the name matches how it's used. The distance threshold, the bearing call and the comment about 0° facing +Z stay exactly as they are.

In `UpdateCamera`, `universalCenter` is declared only to be passed as the out argument of `TryPrimaryFollow` and is never read afterwards. A discard (`out _`) says the value isn't needed and removes a dead local. The null-conditional call and the `!= true` comparison stay unchanged, so a missing `MapViewportRig` or a false result still passes true to `SurfaceCamera.Place`, and a true result still passes false. Both edits are purely local and touch no other code. There's no new behaviour for a test to pin down; the point is that boat headings and camera placement come out the same as before.